The publish-time reset in BuildWork (RestDatabase and EncryptDatabase) calls DataFactory and DbManager helpers with short, meaningless names such as ni, bfp, bfl, np, bfr, nu, nx and bft. Nobody can tell what each reset step does without opening the helper. The helpers should have descriptive names everywhere they are called, with no change in behaviour, so the publish reset can be read and maintained.

RestDatabase stores a new seed from the current ticks, clears the active hero and the death count, reloads the props and re-enables every god. It then commits and closes the run-time connection. EncryptDatabase opens the file, sets a password and closes it. Each step goes through a helper whose name says nothing: DataFactory.ni, bfp, bfl, np, bfr, DbManager.nu, nx and bft. ni is also overloaded. ni(long) saves the seed and ni(int, SceneMode) reads a floor's scene data, so two unrelated jobs share one name. The arities differ, so the compiler is not confused, but readers are.

I want to rename the helpers at their definitions and not wrap them in aliases. Aliases would leave two names for each action. Renaming means every caller changes together. Besides this file, that covers MainScene, the scene setup in DiabloScene, DataTests, and the DMSWeightAttribute comment that names bfd. The other cryptic calls here, such as MonsterDatabase.bgs, HeroDatabase.bgp and GeniusDatabase.ow, stay as they are for now. Behaviour must not change. The build has to compile, and the existing scene test should still get a keyProb of 1.0 for floor 3 in normal mode through the renamed reader.